The local that holds the construction-management-fee progressive rule, read from the project's "建管费累进办法" column, has an unclear name, `gljBWFP`. It should be named for what it holds, so the fee calculation reads clearly and is easier to maintain. Behaviour must not change.

Right now the code reads the "建管费累进办法" field from `rowProject` as a string and keeps it in `gljBWFP`. It passes this to `gljRatioTable.GetConstructManagementFee` together with `djTotal`, and writes the result into `dtValueTable.Rows[10][1]`. The abbreviation is unclear and says nothing about its job, which is to pick the progressive calculation rule. I am renaming it to `ruleName`. The variable is a local, so the read and the single call are the only places that use it, and nothing else in the project has to change.

The existing comment notes that `gljRatioTable` can be null when the template fails to open. In that case the resulting exception is caught further down and logged, and the remaining slots are left unfilled. That behaviour is outside the scope of a rename, so I am leaving it alone. A test only needs to confirm that the fee written into row 10, column 1 is the same as before for a given rule and total.